When text is pulled out of a PDF with Turkish letters like "ı", the resulting .txt file has those characters mangled. This happens on machines whose system code page cannot represent them, such as under the C locale. Output should keep every character exactly as extracted.

ReadTextFromPdf takes each page's text from PdfTextExtractor.GetTextFromPage and round-trips it through Encoding.Default: GetBytes with the default encoding, then Encoding.Convert from Default to UTF8, then a UTF-8 GetString. Encoding.Default follows the system code page. On a box with no locale, that is ASCII, so anything outside it, such as "ı", becomes "?" before UTF-8 is ever involved. The extractor already returns a proper .NET string, so the default-encoding step can only lose data. I'll switch it to utf8, which makes the conversion an identity and leaves the rest of the flow in place.

For the test, I write a PDF with "Kırmızı" and run the program's assembly under mono. I set LANG and LC_ALL to "C" so the system code page is ASCII. Then I assert that c.pdf.txt reads back exactly "Kırmızı". Running it in-process wouldn't pin the locale, which is why it goes through a child process.